The context's entity set properties (Employees, Regions, Territories) each pass a freshly allocated empty ObjectParameter array when creating their query. This adds noise and a pointless allocation. The sample code should read cleanly and consistently with the other context class in the project.

Each property getter in this context lazily builds its ObjectQuery through base.CreateQuery, passing the entity set name in brackets plus a new empty ObjectParameter array written with a fully qualified System.Data.Objects name. The array carries nothing. CreateQuery's parameter argument is probably a params array, so omitting it means the same thing. The explicit empty array only clutters what is meant to be readable getting-started code. The lazy null check and the cached field stay exactly as they are. Only the argument list changes.

I'm choosing to drop the argument rather than keep it and only shorten the type name. If the overload is params, the compiler builds an equivalent empty array anyway, so the query text and behavior should not change. I still need to confirm the params signature in the EF version this project targets before relying on that. The other context class in this namespace gets the same cleanup for its sets, along with tidier param doc comments, so the two stay consistent. A quick check should pin down that each property still returns a usable query over its set and returns the same cached instance on repeated access.